Contact IDs in NSuite are created through a local `IDHelper.CreateUniqKey()`. The quick-add paths for contacts and phones should use the shared ID generator from the ImportAndExport library instead. That way every place that creates a contact ID produces keys from one source.

Today `DirectAddContact` and the phone-adding method next to it fill `m_ID` from `IDHelper.CreateUniqKey()`. They then pass that ID to `DAOForSQLServerCE.Instance.AddLinkMan`. The contact-creation path in another class, the one that builds `strContactID` before `MakeupSQLForAddContact`, is moving to `ElraTra.NSuite.ImportAndExport.HelperForID.CreateUniqKey()`. That is part of a wider move to shared ElraTra libraries; pinyin conversion is also going to `ConvertEngineForPinYin`. If these two call sites stay on the local helper, IDs would come from two generators. So I switch both to the fully qualified `HelperForID.CreateUniqKey()`. I use the full name because adding a using might clash with names in the `NSuite` namespace.

Nothing else in these methods changes. The same `AddLinkMan` arguments and the `addCount == 1` check stay as they are. I still need to check that the project references the ImportAndExport assembly. I also need to check whether `IDHelper` has any callers left. A test should add a contact and assert that the stored ID is non-empty and unique.